The ToString override for tutorial events builds its text in a local variable called `str`, a name that says nothing about what it holds. It should be renamed to something descriptive so the method reads clearly, with the output text left exactly as it is.

This ToString starts with an opening brace and the event's Type. It appends the Map for EnteredMap, the Item for ItemCollected, or the WindowType for UIWindowOpen or UIWindowClose, then closes with a brace. The accumulator is named `str`, which only repeats its type and hides the fact that it is the event's human-readable description. Renaming it to `description` makes the intent obvious without changing behaviour. I am keeping the plain concatenation and the if/else chain rather than moving to a StringBuilder or a switch, because the goal is readability and not restructuring.

Every reference has to change together: the first assignment, all three appends, and the final return. Missing one would either fail to compile or quietly reference a different variable. Nothing outside the method uses this local, so there is no wider impact. A test only needs to confirm that each branch, plus an event type that falls through all of them, still produces the same string as before.